The custom-rule engine loses or hides things. If the rules file cannot be parsed, loading it can write the built-in rules back over it, and the user's own rules are gone. A failed save of the rules is silently ignored. A regex rule with no pattern passes validation but never matches. A message containing a stray brace crashes the check. Keyword hits can be found by a culture-aware search, so the highlighted span may not fit the keyword. Rules should survive a bad file, save failures should be reported, and findings should be exact.

Load falls back to an empty RuleConfig when the file exists but cannot be deserialized. It then merges in the built-in rules. If the merge adds a rule or fills a scope, it sets the version and calls Save. With an unparseable file, the merge always adds the built-in rules, so the user's broken but recoverable file is overwritten with defaults, and whatever rules it held are lost. I want to remember that the parse failed and skip the write-back in that case. The merged config is still returned, so the checks keep running with the built-in rules, but the file on disk stays as the user left it.

Save wraps File.Create and WriteObject in a catch that swallows everything. A locked file or a missing write permission makes the save quietly fail, and the user believes the edit stuck. I will drop the catch and let the exception reach the caller, and say so in the summary. That moves the work elsewhere. Every caller of Save needs a look, especially the rules editor, which should catch the exception and tell the user. So does the write-back inside Load, where an exception would otherwise escape a plain load. I'd rather report the failure than retry or write to a temp file here. The truncation risk that the existing comment describes stays as it is.

Validation currently accepts a rule if either keywords or pattern is filled, whatever its type. For a keyword rule that matches Check, which falls back from keywords to pattern. A regex rule, though, only compiles its pattern, and that branch is already guarded by the type being regex and the pattern being non-empty. So a regex rule with only keywords validates cleanly and probably never matches anything. The condition should depend on type. Regex needs a non-empty pattern, and keyword keeps the either-field rule. The existing error text already describes this split for regex rules, so it can stay.

The message template goes through string.Format with the matched text. A user message such as one containing "{宾语}" throws FormatException out of Check and takes the whole run down. I could escape braces or catch the exception, but users write plain text and only ever mean {0} as the placeholder. Replacing the literal "{0}" is simpler and leaves any other brace as written. I'll apply it in both the regex and the keyword branch. One consequence is that "{{" no longer collapses to "{", which seems acceptable for hand-written messages.

In the keyword loop, IndexOf(kw) uses the current culture. The code then records kw.Length as the hit length and advances by kw.Length. Under culture comparison a match can span a different number of characters, for example when ignorable characters sit inside it. The highlight can then be off, and the next search can start in the wrong place. IsExcluded already searches ordinally. Using StringComparison.Ordinal on both the first search and the repeated search makes each hit exactly kw.Length long. The non-overlapping behaviour the comment describes stays the same.

Tests should pin down several behaviours. A keyword rule whose message contains both {0} and another braced word should produce the message with the keyword filled in and the other braces intact, and Check should not throw. Validation should reject a regex rule that has keywords but no pattern, and still accept a keyword rule that has only a pattern. Loading a corrupt rules file should leave its bytes unchanged on disk while still returning the built-in rules. A test could also pin that Save throws when the target cannot be written.